The progress window's custom message handling has no test coverage. Nothing checks that a text message sent to the form is appended to its message log, or that numeric messages update the progress bar and the percentage label, including the "complete" and "reset" cases. A regression here would leave users watching a stuck or wrong progress display, so this behaviour needs a test that pins it down.

The ProgressForm is driven by window messages with id 32769. The wParam selects the action. Judging by what I expect to assert, 3 carries a pointer to a Unicode string that should be appended to textBoxMessage followed by a newline. 1 sets the bar to the value in lParam. 2 fills the bar to its maximum. 0 resets it. The TranspControl that shows the percentage should follow each change. I need to confirm these wParam meanings against the form's WndProc before I rely on them. I'll test through the real message path rather than calling handler methods directly. I send with CommonFunctions.SendMessage to form.Handle, which is what the producers do.

The test runs inside UI.Run so the form gets a proper handle, and I show it first. For the text message I allocate the string with Marshal.StringToHGlobalUni and free it in a finally block so it doesn't leak if an assert throws. SendMessage is synchronous, so the text can be freed right after the call. I look up controls with the existing Find helper, by name for the textbox and by type for the bar and label. For the complete case I assert against bar.Maximum instead of hard-coding 100, along with the "100%" label. I also check that 40 gives "40%" and that a reset returns both the bar and the label to 0. No production code needs to change.